The pipe command mapper sits in the global namespace, and the Command values it returns are not declared with it. A test project cannot reference it cleanly next to the batch and SQL helpers. Its mapping of pipe words to commands should be testable by referencing it from a test assembly.

Today CommandEnum is a top-level internal static class outside any namespace. It turns pipe command words into Command values through a case-sensitive dictionary. Keys are case-sensitive, and a duplicate Add would fail the type initializer. The Command enum it returns is not declared inside it, so a caller writing CommandEnum.Command.cmdMkDir has nothing to resolve against. I plan to wrap the class in a PipeServer namespace and nest the Command enum in it, from cmdError through cmdLast, so the type and its values live together. I am not reshaping the lookup itself.

Since the class stays internal, the test assembly probably needs InternalsVisibleTo or a similar setting. I still need to check that, along with any other uses of Command that now need the nested name or a using PipeServer. A test should pin that "S3MkDir" maps to cmdMkDir, and that both the lowercase "s3mkdir" and null return cmdError.